The code that builds the info screen's buttons has some hard-wired assumptions that make it fragile. The registry scan always reads exactly two keys, however many the key array really holds. The button row spacing uses a bare 4 where the row width is meant. The text-button event handlers name their sender as if it were the image button. A few strings are also needlessly converted to strings again. I want this tidied so the scan follows the real key list and the layout follows the row-width setting. The on-screen result must stay the same, so later edits don't break quietly.

Right now the registry scan in the info screen walks `regKey` with a local `keyCount` fixed at 2, and skips null entries. That count is kept apart from the array it indexes. If the array ever grows, the extra keys are silently ignored. If it shrinks below two, the loop indexes past the end. Tying the bound to `regKey.Length` removes that coupling. The existing null check still covers slots that are allocated but empty, and the new bound means the loop can't go beyond what the array holds.

The button layout has the same kind of problem. Both the image buttons and the caption buttons compute `Top` as the first button's top plus `150*index/4`. The comments spell out the intended rows: image slot 4 at 252 and slot 8 at 402, captions stepping 212, 362, 512. The 4 is the number of icons per row, and the class probably already has `MAX_ICON_IN_ROW` for that. Using the named constant keeps the spacing consistent if the row width changes. I'll keep the expression in exactly the same form, multiplying before the integer division, rather than rewriting it as `150*(index/MAX_ICON_IN_ROW)`. The two forms give different results for indices that aren't multiples of the row width, and this is meant to be a no-op. I still need to confirm that `MAX_ICON_IN_ROW` is 4 and is used for the same meaning elsewhere in the file. If it isn't, the screen layout would shift.

The rest is naming and noise. `buttonTxtLeave` and `buttonTxtClick` take their sender as `imgbutton` even though they cast it to the text button `Txt`. That is misleading next to the real image-button handlers, so I'll call it `txtbutton`. Assigning `s.ToString()` to `ObjName` when `s` is already a string, and calling `ToString()` on `TwoLetterISOLanguageName`, add nothing. Dropping those calls doesn't change the values. The Portuguese/Chinese culture fallback and the `maxcount` truncation of long names stay as they are. The remaining `GetValue(...).ToString()` calls on registry values are real conversions from object, so they stay.

Nothing outside these methods should need to change, because parameter names aren't part of how the handlers are wired to events. I should still check that no code relies on the loop reading exactly two keys. For example, the array might be sized larger with trailing entries that were never meant to be scanned. If so, those entries now become buttons.

A test, or a careful manual check, should pin down the visual layout. With the base image top at 102, slots 4 and 8 should sit at 252 and 402. Caption tops for the same slots should be 212, 362 and 512. Another check should cover the scan: a key array with a null entry is skipped without error, and every non-null entry produces a button. Button captions should match the registry names, truncated as before when longer than `maxcount`.